Link flow totals and rate conversions do not reflect the content that travelling entities actually carry. A link adds up each entity's volume and density-weighted volume to report its flow, and converts rates between the per-volume unit and the per-weight unit, but these figures come from entity values whose meaning is unclear and that do not match the entity's volume and weight states. The link should use each entity's current held volume and its weight per unit of volume, defaulting to 1, so that reported flow and converted rates agree with the entity's own state.

For the totals, the link has two paths. On an ending link it takes only the current entity. Otherwise it walks the queue and counts only entries whose EdgeType is 0. Each entity contributes its GetTotalBaseLoad() as volume, its GetUnitLength() as units, and both again multiplied by br() to give the weighted totals. The rate code uses br() as well. Reading a rate in unit 9 multiplies by it. Setting a rate in unit 8 stores the value directly and stores value times br() in the second state. Setting unit 9 stores value divided by br() in the first state. It is unclear what GetTotalBaseLoad and br measure, and nothing ties them to the entity's Volume state or its definition's density. That is the mismatch.

TravelingEntity now has the content model in its own part of the class. GetVolume() reads the Quantity state, floors it at zero, and returns 0 if there is no such state. GetDensity() comes from the VolumeElement, or VolumeElement.DefaultDensity if there is none. I will swap those two in at every point in the totals and rate conversions. I am keeping the structure as it is: the ending versus queue split, the EdgeType 0 filter, and GetUnitLength for units. I am not rebuilding the totals from GetWeight(), because then the weighted volume would depend on whether a Weight state exists, and the unit-weighted sum would drift away from the volume-weighted one. Multiplying by the same density keeps all four totals consistent.

Some edge cases. An entity with no Volume state now adds 0 volume, but its units still count. Unit 9 still divides by density, so I should check whether a VolumeElement can hold a zero density. The comment in the unit-9 branch still mentions br and may need rewording.

Tests should check the following. An ending link's totals equal that single entity's volume, and volume times density. A queued link sums only EdgeType 0 entries. An entity without a definition uses the default density. A rate set in unit 9 and read back in unit 8 converts by density in both directions.